Forms across the project decide what they may do by checking nAddEditMode against bare numbers: 0 for viewing, 1 for adding, 2 for editing. A reader has to remember which number means which mode, and one wrong digit would silently make, for example, the account group form stamp MdfBy instead of CrtBy. The mode checks and assignments in these forms should name the mode they mean, so the code reads clearly and a typo cannot slip through as a valid number. Behaviour must stay exactly as it is today.

In the account group form, the save-after handler sets CrtBy when nAddEditMode is 1 and MdfBy when it is 2. The group-name combo handler only acts when the mode is not 0, and only searches the common database when the mode is 1. When it links an existing group it sets the mode back to 0 and reloads. The text-changed handler writes AcGrpName only outside mode 0. Every one of these is a magic number, and the same pattern repeats in the bank, sale and vehicle forms.

BaseClass appears to expose an EnumAddEditMode with VIEW, ADD and EDIT. I will use it in every comparison and assignment, so VIEW replaces 0, ADD replaces 1 and EDIT replaces 2. Adding local constants in each form would also remove the numbers, but each form would have its own copy. A single shared enum keeps the meanings in one place, and the compiler rejects a mistyped member. For the comparisons to compile, nAddEditMode itself probably has to be declared with the enum type in the shared base form rather than as an int. I still need to check that declaration, and also any code that passes integers to it or casts it. That includes the other forms that change at the same time, and any place that does arithmetic or switch logic on the mode.

The enum values have to match the old numbers, or at least every place that stored or compared numbers has to be converted together. A test should pin down the unchanged behaviour. Saving in add mode sets CrtBy, and saving in edit mode sets MdfBy. Typing in the name while viewing does not touch the bound record. Linking an existing group returns the form to view mode.